When the application runs on a machine whose regional settings use a comma as the decimal separator (common for Spanish-language locales), saving products builds SQL with numbers like "12,5". Quantities, costs, sale prices, wholesale price tiers and price-list prices then come out wrong: values get split into extra columns, the statement fails, or the stored amounts are wrong. The numbers written into this generated SQL must always use a period as the decimal separator, whatever the user's culture. That keeps inventory and pricing data right for users in every region.

In this loop, each product in the batch adds to `extraSql` by string concatenation. The pieces come from `StringTable` helpers, the running `indice`, and the product's numeric fields: `producto.cantidad`, `producto.costo`, `producto.precioVenta`, and each `PrecioMayoreo` item's `mas_de` and `precio`, plus each `ListaPreciosProducto`'s `precio`. The ids and comment are sent separately through `listaDeValores` as parameters. The numbers, though, are concatenated straight into the SQL text. That means they pass through the implicit `ToString()`, which uses the current thread culture.

That is the cause. Under a culture whose decimal separator is a comma, a cost of 12.5 becomes "12,5" in the statement. These values sit between `GetText42()` separators, and the SQL dialect reads a bare comma as a list delimiter. So a decimal value can either shift values into the wrong columns or make the column count mismatch. Whole-number values hide the problem, which is probably why it goes unnoticed on some data.

The cleanest fix the surrounding code hints at is to pass these values as parameters too, the way `listaDeValores` already carries the id and comment. But that means reworking how the `StringTable` fragments are put together, and I can't safely restructure strings I'm not reading into. A process-wide change to `CurrentCulture` would also fix it, but it would change how numbers show up everywhere else in the UI. So I'll format every number that goes into `extraSql` with `Convert.ToString(value, CultureInfo.InvariantCulture)` and keep the SQL shape exactly as it is. `Convert.ToString` with a provider works for decimal, double or int, so I don't need to know each field's exact type.

I need to cover every place a number reaches the text. That includes the `prefijo` built from `precioVenta` when `incluyePreciosMayoreo` is true, both wholesale loops, and both branches of the `totalDeProductos == 1` check. The single-product branch uses `cantidad` three times and `costo` once, and the multi-product branch uses each once. If I miss a single spot, the bug comes back in that path. `MainForm.CurrentUserName`, `product.lista_preciosid` and `indice` are not culture-sensitive decimals, so I leave them alone. The user name is still concatenated into the text, which deserves a look separately. Other parts of this class, or other data classes that build SQL with numbers the same way, probably have the same issue and should be checked. I'm only changing this block now.

A test should set the thread culture to a comma-decimal culture such as es-ES. It should then build the SQL for one product and for several products, with fractional cantidad, costo and precioVenta, at least one wholesale tier, and one price-list entry. It should check that every value appears with a period and no thousands grouping. It should also run the same input under en-US and check that the output is the same in both cultures. Whole numbers should still format without a decimal part.